The roundabout lane helpers for HCM 7th edition compare the presenter's lane type against names that don't match the current members of HCM7th_RoundaboutLaneType. The right-lane and bypass-lane checks therefore don't build, and the lane-specific fields on the roundabout properties view can't be enabled or disabled correctly. Update these checks to use the enum's current lane names so that right-lane fields, bypass-lane fields and the bypass designated-move logic work again. They should stay consistent with the roundabout presenter, which is being aligned to the same names.

This file has several helpers that use Presenter.LaneType. DisableIfNotRightRoundLane returns true when the lane type is CAV_RND_RIGHT. DisableIfNotBypassLane and the designated-move checks compare against CAV_RND_BYPASS. One path looks up mRoundaboutLanes[(int)Presenter.LaneType].mDesignatedMoves and compares it with HCM_RB_NONE_MOVE, but only when the lane is not the bypass. Another path checks for HCM_RB_BYPASS_MOVE on the bypass lane and then reads the approach's mRightChannelType. The roundabout presenter's leg-level getters and setters test for HCM_RB_ENTRY_TYPE, and they are moving to RB_LEFT_LANE. That strongly suggests the enum now names its lanes RB_LEFT_LANE, RB_RIGHT_LANE and RB_BYPASS_LANE, and that the CAV_RND_* names no longer resolve. I still need to open the enum and confirm this.

I'm renaming the comparisons rather than adding alias members to the enum. The lane type is cast to int to index mRoundaboutLanes, so each member's value has to match a lane slot. Duplicate names for the same value would hide which slot is meant, and they would leave two vocabularies in use. The logic stays the same: the right lane still maps to the right-lane check, the bypass lane still skips the designated-move test, and with HCM_RB_BYPASS_MOVE it still reaches the channelized-yield check.

Before I rely on the bypass index, I need to confirm that the integer values of RB_RIGHT_LANE and RB_BYPASS_LANE are valid indices into mRoundaboutLanes. I'll also search for other places that still use the old names. A test should check, for each lane type, what DisableIfNotRightRoundLane and DisableIfNotBypassLane return. It should also check that the bypass lane never reaches the HCM_RB_NONE_MOVE comparison, and that a bypass lane with HCM_RB_BYPASS_MOVE goes on to the right-channel-type check.